When a device replies in a multi-byte encoding such as UTF-8, a character whose bytes arrive split across two network reads comes out as replacement characters in the received text. Responses should decode correctly however the bytes are chunked, so prompts and data are matched reliably.

Today WaitDelayTcpReceiveProcessor reads up to 1024 bytes at a time from m_networkStream and turns each chunk into text with m_encoding.GetString. Each call is stateless. If a read ends partway through a multi-byte character, the trailing bytes are decoded as invalid on their own, and so are the leading bytes of the next chunk. The accumulated text then holds garbage where one character should be. That is the bug.

The fix is one Decoder, taken from m_encoding.GetDecoder() once per receive call and used for every read in that call. It carries incomplete byte sequences over to the next GetChars call. I size the char buffer with GetMaxCharCount(bytesRead) and build the string from the count GetChars returns.

I don't buffer raw bytes and decode once at the end. The loop works on each chunk's text as it arrives, for example to see whether data came in, so per-read text must stay.

A decoder created per read would not help, since the state has to survive between reads. A decoder shared across calls is also not the aim here.

ResponseTimeoutTcpReceiveProcessor has the same pattern and gets the same change. Other receive processors probably need a look too. A test should feed a multi-byte character split across two reads and check that the received text contains it intact.